The base form in alleBex.Core.Revit gives its editors and grids no shared tooltip controller. Each form has to create and clean up its own, so tooltip behaviour differs between forms and controllers may go undisposed. Forms should get one shared controller that is released when the form is disposed.

Right now the form exposes a Validator of type FormBindingHandle and a DirtyTracker. Its Dispose(bool) releases Validator and devExpressProvider when disposing is true, and then calls the base. Nothing on it offers a tooltip controller to hang editors and grids on. I'm adding a get-only DefaultToolTipController property, initialised inline with a new DevExpress.Utils.ToolTipController. Every form built on this class then has exactly one controller for its whole lifetime, and no derived form can swap it out by accident.

Since the form owns the controller, it has to dispose it too. I'll put that call in the disposing branch, after Validator.Dispose and before devExpressProvider.Dispose, so it runs in the same place as the other owned resources. The forms and helpers that assign ToolTipController to their controls still need a look so they use this shared instance. A test should check that the property returns the same non-null instance on every read, and that disposing the form disposes the controller.